Several view models and views write `System.Collections.Generic.List` and `ICollection` out in full at each use, for example the feedback list and the `getFeeds` response type in `ServiceViewModel`. This is noisy and hard to read. The wanted outcome is the short, conventional form everywhere, with types and behaviour left exactly as they are.

In `ServiceViewModel`, the `feedbacks` field and the generic argument to `App.RestUtil.HttpGet<CdRes<...>>` for the `getFeeds/{CurrentTableGuid}/{lang code}` request both spell out `System.Collections.Generic.List<BraraTra.Models.Feedback>`. The file's `using` block has `System`, `System.Windows.Input`, Xamarin.Forms and the Melnevan models, but not `System.Collections.Generic`. The fully qualified names are probably there only because of that gap. I'll add the namespace import and shorten both uses to `List<...>`. The model type stays as `BraraTra.Models.Feedback`, since I'm only cleaning up the collections namespace. This resolves to the same type, so nothing runs differently.

Before shortening, I need to rule out any other imported namespace in this file that defines a `List` type, which would make the short name ambiguous. The compiler would catch that anyway. The same cleanup goes into `ReviewViewModel` (`reviewProviders`/`ReviewProviders`) and the kiosk view helpers that take `ICollection<...>`, so the style is consistent. No test is needed beyond a clean build. If I want a check, the feedback fetch should still deserialize into a list as it did before.